GodProtectDataAttrProtoClient, the cultivation attribute entry nested in guardian data, implements only the non-generic message interface. Code that expects strongly typed messages cannot use it the way it can use the other protocol classes. It should take part in the same typed message contract, so callers can treat every protocol message alike.

Today GodProtectDataAttrProtoClient is declared sealed and implements only the non-generic pb::IMessage. It already exposes a typed static Parser built on pb::MessageParser of its own type, so parsing is typed while the class's declared contract is not. The same move is being made across many sibling protocol classes, such as BoonProto, HeadProto, FrameProto and PrizeProto. Those now derive from ProtoMessage of themselves and implement the generic IMessage. Leaving this class out would keep it the one odd case that generic helpers cannot accept.

I am changing only the base list, not hand-writing extra typed members, so I still need to check what ProtoMessage<T> and IMessage<T> require. The class may need members it lacks today, such as typed MergeFrom, Equals or Clone overloads. After that, a compile should confirm it satisfies both. A test should round-trip a message through the typed parser. It should confirm the class can be used where a ProtoMessage of its own type is expected, and that zero-valued fields still read back as zero.